When the fan closer fills an open corner next to a newly placed face, the triangle it creates is wound opposite to the faces around it. Its normal points the wrong way, which breaks shading and makes the mesh inconsistently oriented. A filled corner should follow the winding of its neighbours, so that every face in a consistently wound patch still faces the same side.

In RetopoFanCloser.CloseAround, once an edge a-b is confirmed as a boundary edge with IsBoundaryEdge, the code checks HasFace and then calls AddFace with the order a, b, adjacent. The face that already owns that edge, probably the one passed in, runs a to b. A neighbour that shares an edge in a consistently wound mesh has to cross it the other way, b to a. So every triangle this path adds comes out flipped. The fix is to build the candidate as b, a, adjacent in both the HasFace check and the AddFace call. Changing only one of them would make the duplicate check look for a different face than the one being added. I considered working out the winding from vertex normals, but the shared edge already fixes the orientation, so reversing the pair is simpler and does not depend on geometry.

The test should lay out a flat fan in the xy plane with normals toward Vector3.back. It needs faces x-q-b and x-a-p, which leave the corner b-x-a open, and a face a-b-c placed beyond the edge a-b, all wound counter-clockwise. It should assert that CloseAround reports exactly one added face and that every face, including the new one, has a positive z cross product.